On Mono, when the scanned-items window (Form5) refreshes after a delete or removal, the grid comes back with its rows but every cell is empty. The same happens in the queue window (Form3). Users can't see what remains, so they can't pick further rows to act on. The grid should show the remaining rows with their values.

After a delete, Form5 refreshes by calling Me.Controls.Clear(), then InitializeComponent(), then Form5_Load(e, e). It does this in two places, and Form3 follows the same pattern. On Mono the rebuilt DataGridView binds as soon as it joins the already-shown form. That happens before its BindingSource's EndInit supplies the list, so no column finds its DataPropertyName field and every cell reads empty. Giving DataGridView1 a fresh BindingContext right after InitializeComponent forces it to bind again against the now-initialised source. This is a small, local fix that leaves the existing refresh-by-rebuild approach in place. Restructuring the refresh to avoid rebuilding the controls would be a much larger change.

I add a short comment at each site saying this is a Mono difference, and I apply the same line in Form3. The tests should open the windows through Form1's buttons, act through PerformClick, and after each delete assert the Material and Storage Bin text every grid row shows. A second delete after the rebuild proves the rows are still usable.